Looking up a product type by name breaks when the name contains an apostrophe, because the DataTable filter expression is malformed. Separately, saving a type that has no main supertype leaves a stale super reference behind. Both should behave correctly so names and hierarchy stay consistent.

FindInDataSet builds a DataTable.Select filter by dropping the raw name between single quotes. Any apostrophe in the name, like "O'Brien Widget", ends the literal early, so Select either throws a syntax error or matches the wrong row. DataTable expressions escape a quote by doubling it. So I double single quotes in the name before formatting, and keep null as null so a missing name acts as it does now. TypeCode is left as it is here. A test should look up a name that has an apostrophe and check it finds exactly that row.

In the copy-to-row code, rSuper is set only when MainSuperType is non-null. When a type loses its supertype, the old Oid stays in the row. The typed row offers SetrSuperNull, so I call it in the else branch to clear the column. A test should remove a supertype, save, and check that rSuper is DBNull.